The recent-projects list on the main form's ribbon does not reflect the recent documents the application loads at start-up. One part of the Main form builds its menu entries from a private project list of its own. The form's load code, meanwhile, wraps the user's recent documents in a separate binding list. The menu should be built from that same list, so what the user sees always matches their recent documents, including later edits. The licensing and start-up debug logging in this part of the form should also use the same logger member as the rest of Main.

In this part of Main, the loop that builds a ribbon entry for each recent project iterates a private field, `_projectList`, a `BindingList(Of ProjectHeader)`. The load code in the other partial creates a different binding list over `myu.RecentDocuments`, after sorting by file name without extension. It then populates the recent files and hooks that list's `ListChanged` event. Nothing in this part of the class assigns `_projectList`. So the menu is probably built from a list that is either Nothing or unrelated to the one the load code maintains. Either way, the entries drift from what the user actually has.

The cleanest fix is to have one list only. In the other partial, the load code is being moved to assign a shared member named `ProjectHeaders` and to attach `ProjectListChanged` to its `ListChanged`. I'll delete `_projectList` and have the loop read `ProjectHeaders`. The alternative would be to copy the loaded list into `_projectList`. I don't want that, because the binding list wraps `myu.RecentDocuments` rather than copying it, so edits made through it reach the user's settings. A second list would break that link and need keeping in sync by hand. I still need to confirm that `ProjectHeaders` is declared exactly once across the partial classes, with the right type.

The logging calls here go through `Log.Debug`. I'm switching them to `Logger.Debug` so this part of the form uses the same logger member as, I believe, the rest of Main. I need to check that `Logger` resolves on this class. The licensing manager is moving the other way, from `Logger.Debug` to `Log.Debug`, so the name is settled per class rather than globally. I must not blanket-replace across files. The messages themselves, including the empty-string calls, stay as they are. The order of calls in `FormShown`, `MainFormLoad`, `MainFormClosing` and `MainFormLoad1` is unchanged.

There are a few edge cases. If the menu-building code runs before the load handler has assigned `ProjectHeaders`, `For Each` over Nothing throws. I need to check that every path that rebuilds the menu runs after load. The initial population happens before the `ListChanged` handler is attached, so the handler is not fired for that first build. Later list edits should trigger it. The full path for each entry is the folder combined with the header's Id and the project extension, and that logic stays unchanged.

A test should load the form with a known set of recent documents. It should check that the ribbon shows one entry per document, in file-name order. It should then add or remove an item through `ProjectHeaders` and check that the menu updates and that `myu.RecentDocuments` reflects the change. A smoke check that the debug messages still appear in the log output under the shared logger would be worth having too.